In the wolf selection screen, the code that resets and fills the attack and health stat bars names its loop variable `healthBar` in every loop, even the two that walk the `WolfAttackbar_` objects. It also carries redundant `(GameObject)` casts on `.gameObject`. A reader can easily take the attack loops for health loops. The wanted outcome is variable names that match what each loop touches, with behaviour left exactly as it is, in line with similar naming cleanups elsewhere in the project.

Right now the method runs four loops. The first two set bars 1 to 10 to the "disable" sprite, one on `attackBarPanel` and one on `healthBarPanel`. The other two set bars 1 to `Constants.wolfAttack[index]` and 1 to `Constants.wolfHealth[index]` to "bar-filled". All four call their local `healthBar`. That name is wrong for both attack loops, so a reader skimming the method could think the attack panel is never touched.

I'll rename the variable to `attackBar` in the two loops that look up `WolfAttackbar_` children and keep `healthBar` in the two health loops. In all four I'll also drop the `(GameObject)` cast. `Transform.Find(...).gameObject` already returns a GameObject, so the cast adds nothing. Each variable is scoped to its own loop body, which means the renames can't clash or shadow anything. The Find strings, sprite keys and loop bounds stay the same.

The wider bars-related code is only meant to be renamed, not rewritten into a helper that takes a panel and prefix. That would mean a bigger change and more risk. Edge cases stay as they are: if the constants go above 10 or a child is missing, Find still returns null just as before. No test can catch a rename, so the check is that the project compiles and the selection screen still shows the same filled and disabled bars for each wolf. The matching renames in the family menu, rate-us, spawn, event and NPC controller code are separate, independent cleanups.